The Icon3d class is hard to read and review. Mouse-button checks compare raw integers like 0x200000 and 0x100000 instead of naming the buttons, and comments have to explain what each number means. Resetting input state casts zero to the enum types. The rotation and screen-projection code is full of redundant float casts and temporaries with unclear names like tox1 and to2. I want this class cleaned up so the intent is obvious from the code itself, with no change in how icons rotate, project to the screen, or react to mouse input.

Today FrameMove decides whether to apply drag rotation by casting this.mouse to int and comparing it with 0x200000. The comment above it explains that this number is the value of MouseButtons.Right. Messages does the same in both its mouseType 0 and mouseType 1 branches, comparing (int)bu against 0x100000 and 0x200000. The mouseType 2 branch clears state with (Keys)0 and (MouseButtons)0. None of this is wrong, but the reader has to trust the comments to know which button is meant, and an integer compare hides what the code is testing.

The fix is to compare the enums directly: this.mouse == MouseButtons.Right, and bu == MouseButtons.Left or MouseButtons.Right. The reset becomes Keys.None and MouseButtons.None. The existing comments already give the values, Left as 0x100000 and Right as 0x200000, and None is zero for both enums, so every comparison and assignment keeps its meaning. Once the names say which button is meant, the comments no longer need to explain the numbers. I keep only the part about Messages storing the button and mouseType 2 clearing it to end the drag.

In both rotation blocks, Matrix.RotationY and RotationX receive (float)(-6 * Xangle / (BackBufferWidth)) and the matching Y expression. The outer float cast and the extra parentheses around the width and height add nothing, so I drop them. One thing matters here. If Xangle or Yangle were double, dropping the cast would not compile, because C# has no implicit conversion from double to float. So the compiler will tell me at once if the type is not what I expect. If the expression is float, or an integer that converts implicitly, the value passed in is the same as before.

The projection code gets the same treatment. The cast on y0 in px * y0 only widens something that is already promoted by the float multiply. The cast in (float)(x0 / y0) sits outside the division, so removing it cannot change how the division is done. That is worth saying clearly: this cleanup does not change the aspect-ratio arithmetic. I also rename tox1 to offsetY and to2 to offsetX. These are the vertical and horizontal offsets that get subtracted from y0 and added to x0 to give this.toy and this.tox. The old name tox1 was confusing because it holds the Y offset but sounds like it belongs to tox. I keep halfDistToPlane1 as it is, to limit the change.

The rotation multiplication order, the translation, and the anglefactor handling all stay as they are. The left-button branches, which update x and y but never trigger rotation, keep that behavior. Nothing outside this class should need to change, because no public signature changes. Still, it is probably worth a quick search for other places that compare MouseButtons to raw integers, so the style stays consistent.

A test should check that nothing changed. With a right-button drag, FrameMove rotates. With a left button or None it does not, and it reapplies the last drag angles. mouseType 1 sets both x0/y0 and x/y, mouseType 0 updates only x/y, and mouseType 2 leaves mouse and keys at None. For the projection, I would record tox and toy for a few fixed points and buffer sizes before the change and assert the same integers afterward. The rotation matrices for given Xangle and Yangle values should also come out identical.